The database edit window's grid shows an extra blank line at the bottom for adding a row. Translators only edit existing entries and never add new ones. Pressing Enter on the last row drops the cursor onto that blank line, and the grid creates an empty row in the table. The grid should show exactly the rows of the table, and an edit made on the last row should save in place with no stray entries.

Today the DataGridView keeps its default new-row line. Committing an edit on the last row with Enter moves the cursor onto that line, which starts an empty DataRow in ds.Tables[0]. To commit an edit still open in a cell, the save handler calls EndEdit and EndCurrentEdit. It then selects rows in the Added state whose ItemArray is all DBNull and deletes them before WriteXml. That cleanup treats the symptom. The blank line still shows, and any half-started row with one cell touched would slip through as a partial entry. The editor never needs to add rows, so I'd rather set AllowUserToAddRows to false in the designer code and drop the cleanup loop entirely. The commit calls before WriteXml stay as they are.

The test changes with this. The old helper took an enter flag that faked Enter by moving CurrentCell to the row at row.Index + 1. Without a new-row line that index no longer exists past the last row, so I remove the flag. The test should assert that the grid's row count equals the table's row count. It should then edit the last row's FULL to "Alter Turm", save, and check that the row count is unchanged and the text was written.